The cash contract cards (types 144, 146 and 147) pick their account through the firm picker (frmFirms). Expanding a firm's row there should list that firm's settlement accounts, each with its bank's name. Nothing in the accounting tests checks this today, so a regression in how the picker fills those rows would go unnoticed. I want a test that fails if an expanded firm stops showing an account's bank.

Separately, the vendor-balances test creates its supplier client without a registration date. The client rows that the other new tests create all set one, and this test should create its supplier the same way.

The vendor-balances test inserts its supplier into Clients with only clName and clType. The new client inserts in the treasury tests all set clRegDate to now(), so I give this one a registration date as well. Probably some query or constraint on Clients expects that date to be set. Which one still needs a look, but filling it in costs nothing and keeps the fixture consistent.

For the firm picker, the test builds its own data rather than trusting the seed. It needs an Organisations row whose orgID is max plus one, since I insert that id explicitly. It needs a bank in OrganisationBanks keyed by a BIK. It needs one OrganisationRS row for that firm whose rsBIK points at the bank. The account's rsID is also max plus one, and its number is a fixed prefix followed by the org id left-padded to ten digits, so it stays unique per run. The bank insert uses "insert ignore" so a second run doesn't fail on the existing key. The catch is that if a row with BIK 044525999 already exists under a different name, the assertion fails. I accept that because the name is specific to this test.

I would rather not show the form. So I call its non-public LoadItems through reflection and read the non-public grdItems property as an Xceed GridControl. That matches how the treasury tests reach grdItems on their forms. I find the firm's data row by its itmID cell, expand the first detail grid, and check the rsBank cell of its first row. The firm has exactly one account, so DataRows(0) is unambiguous. Single() on the firm rows also catches the firm being listed twice.

What the test pins down is that the detail rows carry the bank's name, resolved through rsBIK, under the column rsBank, and not just the raw BIK. If frmFirms' detail query doesn't join the banks, that is what needs fixing, and I'll check it when the test runs. A comment above the test ties it to cards 144, 146 and 147, so a later reader knows why the picker matters.